The CTG v4.0 test client has no way to change the destination and recipient of a CTG that was rejected. The AFIP CTG service offers this operation, but our proxy does not, so callers in the test environment cannot fix a rejected carta de porte by sending it to a new destination. We need the client to expose that operation. It should take the usual request object and return the same operation-result type that the other CTG operations return. Then rejected CTGs can be handled in the same way as desvíos and other changes.

The SOAP proxy in the WSAFIPFEC.G4Test namespace wraps each CTGService_v4.0 operation as a method. Each method carries a SoapDocumentMethodAttribute with the operation's action URI and the impl.service.wsctg.afip.gov.ar namespaces, using literal, wrapped style. It calls Invoke and casts results[0]. Examples are the pending-resolution query and desviarCTGAOtroDestino, which returns operacionCTGReturnType. There is no method for cambiarDestinoDestinatarioCTGRechazado, so that operation cannot be reached from code.

I'll add the method next to desviarCTGAOtroDestino and copy its shape exactly. The action is ".../CTGService_v4.0/cambiarDestinoDestinatarioCTGRechazado", with the same request and response namespaces. The return element is "response" and unqualified, the single unqualified "request" parameter is passed to Invoke, and results[0] is cast to operacionCTGReturnType. Creating a separate response class is tempting, but the other CTG operations share operacionCTGReturnType, and the service probably answers this one in the same shape. Reusing it keeps callers consistent. Hand-writing the SOAP envelope would break the pattern the proxy already follows.

The request needs new types. These are a request wrapper and a data type that holds cartaPorte, ctg, codigoLocalidadDestino, cuitDestino, cuitDestinatario, kmARecorrer (uint) and turno. They belong in the types file and must sit in the same XML namespace, or serialization will not match. I should still check that the request wrapper's credential fields follow the other request types. A test should serialize a populated request and check the action header, element names and unqualified forms. It should also check that a sample response deserializes into operacionCTGReturnType.